In the level editor, play-testing a level and then stopping does not restore orbs (collectibles) that were picked up during the test. After a stop, or when play-testing again, those orbs stay gone, and the level no longer matches what the author built. Stopping a play test should bring every orb back to its starting state, as already happens for enemies, water, level ends and checkpoints.

When play stops, SFGooEditor rebuilds the scene. It reuses existing scene objects by reuseIndex, except for objects whose state changes during play. Anything carrying SFEnemy, SFLevelEnd or SFCheckPoint, or with an SFWater in its children, gets reuseIndex = -1, so it is destroyed and created fresh. SFCollectible is not on that list. A collected orb is therefore probably reused in its collected state rather than rebuilt. The fix is to add SFCollectible to the same condition and to mention orbs in the comment. I could instead reset collectible state in place, but the existing rule is to recreate anything stateful. Following it keeps the restore path uniform.

The existing test PlayTestRunsFromTheStartAndStopRestores only drops item 2 from "Basics", so it never involves an orb. I'll also drop "Basics" item 1, which I'm assuming is an orb, just before it. The end screen should then show "1/1" for EndLevelOrbs after the first play. It should show "1/1" again after EndRetryButton, which shows that a retry brings the orb back. The final object count from Scene() goes from 2 to 3.